The "use energy profile" checkbox is greyed out when the control first appears, and it stays disabled even after a vehicle is loaded. Users cannot switch a vehicle over to energy profiles. Once any vehicle is loaded, the checkbox should be usable.

In the constructor I disable chkUseEnergyProfile, btnNewProfile and cbEnergyProfile. The comment there says they stay off until a vehicle with profiles is loaded. The vehicle-loading method sets LoadingData, stores the vehicle and then picks custom or business-plan shift data, but it never turns the checkbox back on. Nothing else appears to enable it, though I still need to check that. A vehicle with no profiles yet can never have profiles turned on, because the checkbox stays locked. Whether a vehicle can use a profile doesn't depend on it already having one, so I'll enable the checkbox as soon as any vehicle is assigned, and change the comment to say "until a vehicle is loaded".

I'll leave btnNewProfile and cbEnergyProfile disabled. Whether they should follow the checkbox's state probably belongs to its change handler, and that still needs a look. I set Enabled while LoadingData is true, next to the assignment, so enabling it doesn't redraw the graph mid-load. A test should confirm that the checkbox is disabled before any vehicle is loaded and enabled afterward, including for a vehicle with no profiles.